Callers of RequestDisplayedDataAsync across the security paint grid widgets name the same options differently: dataUpdate, forceDataFeed, restartDataFeed, forceSubscribe, and so on. It is hard to tell what each call asks for. Every call site should use one consistent, meaningful set of parameter names so request behaviour is clear.

At this call site, when securities are requested, RequestDisplayedDataAsync gets dataUpdate: false, forceDataFeed: true, autoScrollBeginIndex set to the inverse of applyHorizontalScrollMetrics, and applyHorizontalScrollMetrics itself. applyHorizontalScrollMetrics is true only for SecuritiesRequestSource.ScrollBarChanged. Other widgets call the same method, and the core method, with names such as forceFullRefresh, restartDataFeedBeforeRequest and isCoalescableActiveViewportRefresh. Nothing shows which names match which behaviour. The method signature is shared, so I am moving every caller to one vocabulary: forceRealtimeRequest, requestOtherData, rebuildSubscription and isScrollRequest.

Here dataUpdate: false becomes forceRealtimeRequest: false and forceDataFeed: true becomes rebuildSubscription: true. The scroll flag becomes isScrollRequest. The separate autoScrollBeginIndex argument goes away, probably because it was only the inverse of the scroll flag, which the comment about resetting the begin index suggests. requestOtherData is left unpassed here, so I need to check its default. The other call sites and the method definitions change along with this one. A test should confirm that the scrollbar path still keeps the begin index and every other source still resets it.